In the customer picker dialog, customers that share a company name appear only once, so one of them cannot be picked or edited. Pressing Escape also acts like OK instead of cancelling. Every customer should be listed, and Escape should cancel the dialog.

While filling listBoxCustomers from oCustomers, the code skips any company name that is already in the list. When two customers share a name, only one entry appears, and every item after it shifts relative to its customer. Other code probably maps the selected index back into oCustomers, so the edit button can open the wrong customer. I am dropping the Contains check so the list box holds one entry per customer, in the same order. The other choice is to keep deduplicating and look customers up by name. That stays ambiguous for shared names, so I am not taking it. The cost is that identical names show twice, but each one now reaches its own record. The comment about index 0 still holds, because at least one item is still added.

The form also sets CancelButton to buttonOK, so Escape confirms the dialog instead of dismissing it. I am pointing it at buttonCancel. I still need to check that buttonCancel returns DialogResult.Cancel. Tests should cover two customers with the same name, checking that both are listed and that selecting the second one edits the second one. They should also check that Escape closes the dialog with a cancel result.